When an article has a gallery, opening it fails: fetching the gallery settings throws "not implemented". The article view should load the gallery's lightbox script, using the module's gallery settings, or the default PrettyPhoto lightbox when the module uses the default gallery settings.

Right now GetGravityGallerySettingsFromCache throws NotImplementedException("Gallery images inside article text and lightbox"), so nothing can ask which lightbox applies. The article detail path needs that answer for articles whose ArticleGalleryID has a value. I fill the ref parameter with a fresh GravityGallerySettings, whose defaults I take to be the PrettyPhoto lightbox. When useDefault is false, I read the module's rows from LanraVexNews_ModuleSettings, filtered by ModuleID. SettingsController.Apply then maps them onto properties of the same name. The portalId and galleryId parameters go unused for now. Despite the method's name, I add no caching yet, which keeps it simple.

The caller in the article view passes settings.UseGalleryDefault and registers the lightbox in OnPreRender. Tests should pin that a gallery article's page references /DesktopModules/LanraVexNews/js/lightbox.min.js and that this script is served. An article without a gallery must not reference it.